Buying a weapon with gold is broken in two ways. It adds the price to the player's gold instead of taking it away. In the store tutorial step, gold is charged even when there is no free slot and no weapon appears. A purchase should cost gold only when a weapon is actually spawned.

The gold purchase path calls gd.UpdateGold(coinValue) with the positive cost. The crystal path negates its value, so UpdateGold clearly treats its argument as a delta, and passing the cost as is credits the player instead of charging them. I should negate it at the call site. Changing UpdateGold's convention would ripple into every other caller, probably including reward and offline-earnings code. The TutorialState.PurchaseFromStore branch also ignores the bool from SpawnWeapon. With the board full, it falls through to analytics, the gold update and SaveSpawnedWeapon, which raises boughtCount and so the next price.

In that branch I'll check the result and, on failure, show ErrorNoSpace and return early, the same as the normal branch. ShowAndAdvanceTutorialScreen still runs first, and I'll leave it there. Tests should pin down three things: a successful buy lowers gold by exactly the cost; a buy with no free slot leaves gold, boughtCount and the price unchanged and shows the no-space error; and both hold in the tutorial step too.